Several constant values, including cea, btf, btm, bmq, bmr and avn, are still read through the separate `Visuelembase.E` holder. They should be read from the shared constants holder that the neighbouring code already uses, such as for `Mask8192`. Then every caller draws the same values from one place, and the old holder can stop being a dependency.

In this method the colour-scheme check ORs `Visuelembase.E.cea` into `retVal__` in two branches. The first runs when both the secondary and primary colours are at or above 0xFF000000. The second runs in the else branch. Each result is masked to 32 bits. Other callers read `btf`, `btm`, `bmq`, `bmr` and `avn` from `E` in the same way, while the code right next to them already reads values like `Mask8192` and `NullObject` from `Constants2`. So constants come from two holders. The plan is to keep each name and point it at `Constants2`, and to leave the surrounding logic untouched. Because the code still does an OR and a mask, the value of `cea` under `Constants2` must match the value under `E`, and that needs a check.

`cbo` is different. `Constants2` probably has no member called `cbo`. Its users move to `ShortFiveAlt`, which the comments link to the five segment slots. I need to confirm that it holds the same value.

Before anything in `E` is dropped, I have to search the callers not yet covered for remaining `E.` references. A test should check that the flags returned for opaque and non-opaque colour schemes are unchanged. It should also check that touch event sequences still come out as `id<<16 | bmq`, plus `bmr` when the touch is active.